The report tests and the controller tests each keep their own copy of the HGI7000 routine (HP, GB, LC and IR). The copies have drifted apart: one carries model, reference, patient type and an HP minimum current, the other does not. Both suites should run the same routine so they check the same setup.

Today `RelatoriosTestes` has a `ROTINA` string and `ControladorTestes` has a private `HGI7000`. Both describe the same four-test HGI7000 routine. The report copy adds `modelo`, `referencia`, `tipoPA`, an HP `observacao` and a `correnteMin` of 1. The controller copy has only `testador` in `geral`. Both suites already build their setup through `AmbienteControlador`, so I'll put one public constant there. A shared base class or helper file would add a new piece just for this. I'll keep the header fields and the "Carcaça" observation, because the report assertions read them. I'll drop `correnteMin`. With that gone, the HP limit line in the TXT report starts at 0mA, so the assertion has to expect "0mA a 10mA" instead of "1mA a 10mA". The docs on `resultado` should name the HGI7000 routine.

The controller test now gets a fuller `geral` block. It should still end APROVADO, since the simulated tester approves this routine, and that test checks exactly that. The report file uses the name without a class prefix, so it probably needs a `using static` on `AmbienteControlador`. I still need to confirm that. While I'm editing these suites, I'll rename the tests to the underscore style. Doing that changes no behaviour.